The hero comment flow has no end-to-end coverage for writing and posting a comment. Existing tests cover upvoting a comment but not posting one. We want a UI test on a quality-7 hero (hero 103) that checks two things. An empty comment must be refused with a tip before anything goes to the server. A written comment must be sent exactly once and must then appear on the comment screen.

The test class drives the game in a city through helpers: InCity, Tap, RunUntil, Texts, Login, Last and CountOf. The assist test just before this spot taps LJUIButtonAssist and waits until the assist labels sum to 5. Nothing yet exercises the comment-posting path. I add a Fact, CommentIsPostedOnAQualitySevenHero, that runs a private PostComment routine inside InCity, following the existing pattern. The routine opens the hero screen and taps right twice. It then waits on LJUIDataHero.Instance.heroInfo.Id being 103, so the test assumes hero 103 is the third hero. Next it taps LJUIButtonAppraise and waits for the IdHeroComment panel.

The submit button on that panel is named LJUIPanelHeroComment/LJUIButtonSell. The text input is LJUIInputAccountAlliance, and the comment list is drawn with LJUILabelTime labels. These names are unclear, so I should check them in the prefab rather than guess. I reuse Login("Type", …) to type into the input, because it probably already handles text entry. The empty-submit case is the edge I care about. It should show IdUITips, and the final CountOf check of exactly 1 LJHeroCommentCommentCmd shows the empty try sent nothing. The comment-shown failure message includes the last request so a failed run is easy to read. I also need to fix the doc comment indentation so it lines up with the method.